Choosing the campaign mode and confirming a hero selection does nothing today except log "campaign is not supported", so players cannot start campaign levels at all. Campaign fights should start the way the tutorial fight does: offline against the computer, in a local room. The player should be on team 1 with the heroes they picked, each at the level it has in their inventory, and the game should then move on to the combat stage.

The combat-type switch in NetworkManager sends QUICK_MATCH to the JoinQuickMatchDelayed coroutine. CAMPAIGN and CASUAL only log errors. So a campaign selection dead-ends at Debug.LogError. A campaign fight has no opponent to match against, and the tutorial already plays against the offline engine in a local room. The simplest route is to do the same: join a local room and fill in the player's side myself. The "Computer" side joins while the fight loads, so I don't add it here.

I make a private JoinCampaignRoom(selectedIDs). It calls Client.JoinRoom with a room name built from Client.MasterID plus "_Campaign_" plus GameFlow.Instance.PlayerEnteredCampaignLevel, so the name is tied to the player and the level. For each selected id it builds a RoomTroopData with the troop's level, which it reads by casting InventoryManager.Instance.GetItemById(id) to TroopItem. Every other field gets a fixed default: no formation, "0;0;0" frags, and empty runes, runewords and skills. Then it adds a RoomPlayerInfo with TeamID 1 and the avatar, nickname and xp from ProfileManager's profile data. Last, it pushes OverallStage.COMBAT. I call this directly rather than through a coroutine, because I expect the local JoinRoom to leave Client.JoinedRoom set at once. I still need to confirm that for the offline client.

One edge case: if an id isn't in the inventory, or isn't a TroopItem, the cast throws or gives null. Selected ids should come from the inventory, but that is worth checking. A test should pin down three things. Selecting heroes in campaign mode should yield a room with one team-1 player whose troops match the ids and inventory levels. The room name should contain the campaign level. And the flow should advance to COMBAT.